The log-level code in Due.Utils casts repositories and loggers through a redundant object step, as in (Hierarchy)((object)repository). This clutters the code and hides what each conversion is. The casts should read as plain direct casts, with identical runtime behaviour.

Right now the method sets each repository's Threshold. It then casts the repository to a log4net Hierarchy, walks GetCurrentLoggers() to set every Logger's Level, and finally sets the Root level of LogManager.GetRepository(). Every one of these conversions goes through an intermediate (object) cast. That double cast adds nothing. An explicit reference cast from an interface like ILoggerRepository or ILogger to a class type is already allowed and is checked at runtime. Going through object only makes it look like a reinterpretation. So I simply drop the inner cast in the three places rather than reworking the logic with "as" and null checks. The existing comment says the cast throws if a repository is not a log4net Hierarchy, and that behaviour should stay.

The same cleanup appears in related spots elsewhere, such as the membership provider cast and the redundant temporaries before returns, so this fits one consistent pass. The edge case to keep is the InvalidCastException for a non-Hierarchy repository or a non-Logger logger. A test should pin that the root and per-logger levels change as before, and that a foreign repository type still throws.